Each call to AsyncReqData throws away the callbacks still waiting from earlier requests. Listeners never receive that data, and when requests come close together, responses are silently lost. Pending callbacks should keep reaching listeners across successive requests.

Right now AsyncReqData checks whether m_ThreadQueue4LuaVM already exists. If it does, it disposes it and builds a fresh ThreadQueue<DZHDataCallBack> bound to OnDataGot before sending the request. Any callbacks still queued in the old instance are dropped, and the doc comment even describes this as intended. The odd part is that when the queue is null, nothing is created at all on this path. The fix is to invert the condition. The queue is created only when m_ThreadQueue4LuaVM is null and is reused otherwise. I also update the doc comment so it matches the new behaviour.

Keeping one queue means a slow consumer now sees every queued callback rather than just the latest ones. That is the goal, but it means stale responses from an earlier request can arrive after a newer one. Listeners probably need a look to confirm they handle that. Because the queue is no longer disposed here, its cleanup probably needs checking elsewhere, for example wherever the owner is torn down. Concurrent callers are another edge case, since m_event4AsyncReq hints at multithreaded use. I should check that the null check and creation cannot race and produce two queues. A test should issue two requests back to back while callbacks are pending and assert that every callback reaches OnDataGot.